The BillerInfo.PaymentInstruments setter in the Python wrapper still calls the list-conversion helper in its generic, type-argument form. The helpers now work per element type, so this setter needs to match. Python callers must still be able to assign a list of payment instruments.

Today the setter casts arg_self to BillerInfo and assigns SiApiList_25E7C400.ToProtoList<PaymentInstrument>(arg_0, PyExceptionOrigin.PyInterrupt). The other setters are moving to the same pattern. For example, PaymentMailTransactionRequests, ProcessingDaysOffs, ImageDatas, ValidationErrors and BillDetailRows all drop their explicit type arguments, and the setters that used SiApiList<T> switch to a named SiApiList_XXXX class. The per-type helper class already fixes the element type, so the type argument is redundant at best. It probably stops resolving once the generic overload is gone.

Each helper class has a non-generic ToProtoList. One of them returns a List of its element type and handles kind 0 (a wrapped .NET list), kind 2 (a Python list) and kind 3 (a Python sequence), and throws NotSupportedException for any other kind. SiApiList_25E7C400's overload probably has the same shape. I still need to check that it exists and returns a List of PaymentInstrument, because otherwise the assignment won't compile.

I'm keeping the explicit global:: qualification on the cast and leaving the catch blocks as they are. A test should assign a Python list, a Python sequence and a wrapped .NET list to payment_instruments and read the values back. It should also check that an unsupported argument kind is reported as an exception rather than crashing.